The test helper for choosing menu items is fragile. It depends on a scene object named "UnityAxis" to work out how far the view has turned. It also waits a fixed time, which may not be long enough for the item to trigger. After choosing, the gaze stays on the item. Chained menu choices should be reliable and should finish quickly.

Right now Look gets the turned offset by calling GameObject.Find("UnityAxis") and reading its yaw. It then aims Head at the target, minus that offset. Choose points the head at the item and then waits a flat 1.3 seconds. That is slow. It is also a guess: if the trigger takes longer, the next Choose runs against the wrong menu. And the gaze is left on the item, so a following stare could hit it again. I want to take the offset from the camera itself, as Camera.main's eulerAngles.y minus the yaw field. That way Look does not depend on a named object and stays consistent with what Head set. It is probably the turn added by things like UnityControl.dy.

For Choose, I take a Mark after the Look. Then I poll in 0.05-second waits until Since(mark) contains "menu:" + title, capped at 60 iterations. After that I move the head to pitch -20, keeping the current yaw, so the gaze lands above the menu and nothing re-triggers. A short 0.1-second wait follows. I need to check that the menu code actually logs "menu:" plus the title when an item fires. Tests that chain Choose calls through Settings, Audio, VR Mode and Gfx should pin this down, including VR recentering after a dy turn.